In TextureManager and testColorOffset, the channel-offset code moves the working position with statements like `p.x = ++p.x;`. These assign a variable to itself through a pre-increment, which is confusing and draws analyzer warnings. Simplify them to read clearly without changing which pixels each channel lands on.

The per-channel offset logic in TextureManager reads a pixel and splits its channels across pos2 and its neighbours. Red goes one column right of pos2 and wraps to column 0 past the width. Green steps back left with a wrap to width - 1. Blue steps one row down with a wrap to height - 1. Each step is written as `p.x = ++p.x;`, `p.x = --p.x;` or `p.y = --p.y;`. Those are correct, since the pre-increment's result is assigned back to the same field, but the self-assignment is redundant. It also invites the misreading that a post-increment version would be equivalent.

I'll use plain `p.x++`, `p.x--` and `p.y--` as statements. That keeps the net effect of plus or minus one and leaves the wrap checks (`>= width`, `< 0`) untouched. I prefer this over `p.x += 1`, which is equally correct but no clearer here. testColorOffset has the same three statements and gets the identical cleanup. A test should check that, for a pos2 at the right edge, red wraps to column 0, and that green and blue still land where they did before.